Meat, fried meat and floor pieces (BFloor) are lost when the game is saved and loaded again, while items like wood and bottles survive. Players lose them between sessions. All three should be persisted and restored like the other inventory items.

GameController's save path calls SaveItem for a fixed set of item types, and the load path calls LoadItem for a matching set, with BMetalTrap and FishingPole near the end. Meat, FriedMeat and BFloor appear in neither list, so whatever count the player holds is probably never written to storage and reads back as nothing. The fix that fits the existing pattern is to add SaveItem and LoadItem calls for all three, placed beside the other entries in both regions. A generic loop over every ItemType would cover future items, but it would probably also reach types the code deliberately leaves out. It would change more than this bug needs.

The save and load lists have to stay in step, so I check both. In the round-trip test in JobTests, I loot one of each new item alongside Wood and Bottle. I save and reload, then assert that Held returns 1 for each of them, so that leaving out any one of the three fails the test.